The tool's service setup is split across `Initialize` and a separate internal static helper, `CreateServices`, which exists only to choose the services. I'd like that setup folded back into `Initialize` so startup reads in one place. Behaviour must not change: `ConfigurationService` always, `CurbSenseService` only in CurbSense mode.

Today `Initialize` builds a `UserSettingsOptionsExtension`. It passes that object's `License` to the internal static `CreateServices`, hands the resulting array to `QualazoServices.Initialize`, sets up the virtual keyboard and calls `base.Initialize()`. `CreateServices` puts `ConfigurationService` in a list and adds `CurbSenseService` when `IsCurbSenseMode()` holds. The helper adds an extra internal entry point for very little logic. I'll inline it rather than keep a thin wrapper. Inlining keeps the service list, the mode check and the call order to `QualazoServices.Initialize`, `InitializeVirtualKeyboard` and `base.Initialize()` exactly as they are. The only difference is that the settings object is now created after the list instead of before it, which shouldn't matter.

Because `CreateServices` was `internal`, something else probably calls it, most likely tests. Those callers need a look and must be updated or removed, or the build breaks. Any remaining test should pin down that after initialization `ConfigurationService` is always registered, and that `CurbSenseService` is registered only when the settings report CurbSense mode.